The text-follow script stores its starting rotation and position, and each frame's position, in fields with joke names (pimppi, nakki, muusi). These names hide their purpose and make the code awkward to read and maintain. The fields should have descriptive names, and the behaviour should stay exactly the same.

In Start, the script caches the transform's rotation in pimppi and its position in nakki. In Update, it reads the current position into muusi, restores the cached rotation, and writes back a position that keeps the current x and z but uses the starting y. The comment already explains the intent, but the field names say nothing about it. I'll rename them to Finnish words that describe their role: alkukierto for the starting rotation, alkupaikka for the starting position and paikka for the current position. That fits the Finnish naming used elsewhere in the project.

This is purely a rename. Every read and write keeps the same value and order, so the text still moves freely in x and z, keeps its starting height and never rotates. The fields are private, so nothing outside this class can reference them. The rest of Update, including the up-arrow handling, is untouched. A test would check that after movement the object's y and rotation still match their values at Start. The same cleanup pass also drops redundant temporaries in the car-lift script.